When a window that lives inside the HUD places one of its buttons, the button can land on top of the HUD's own buttons, including ones that are hidden now but shown later. Windows inside the HUD should keep their buttons clear of all HUD buttons so nothing overlaps.

Right now Place builds the list of colliders to avoid from two sources. The first is this object's own children, inactive ones included. The second is every BoxCollider found in the scene, minus anything under the HUD's transform unless this object is the HUD itself. So a window parented under the HUD drops all HUD colliders outside its own children from the avoid list. FindObjectsOfType also probably skips inactive objects, so HUD buttons that are hidden for now would be missed anyway.

I'll work out whether this component is a part of the HUD: the HUD exists, this isn't the HUD's own object, and the transform is a child of it. In that case I add hud.GetComponentsInChildren with includeInactive true. Those colliders then go through the same button and layer filter as the rest.

Widening the existing Where filter instead wouldn't pick up the inactive buttons. The window's own colliders may now appear twice, but that only repeats overlap checks.

A test should place a button in a HUD child window and check it avoids both an active HUD button and an inactive one.